When an explosion's kill radius is larger than its force radius, objects that lie between the two radii are never broken. The kill radius should be honoured in full, so a barrel or rocket blast breaks every breakable within its kill radius even where it applies no push.

In StepExplosion the rigidbody pass is gated by `radius <= m_ForceRadius`. Once the expanding radius passes the force radius, the loop over `_bodies` stops running. The kill check inside that loop (`_bodiesDist[body] <= m_KillRadius`) therefore only ever sees bodies within the force radius. So when the kill radius exceeds the force radius, the extra band is dead. I will gate the whole pass on `_maxRadius` instead, which is probably the larger of the radii, though I still need to check how it is computed. Inside the loop I will wrap ApplyForce in its own `_bodiesDist[body] <= m_ForceRadius` check. Pushes stay confined as before, and breaking follows the kill radius independently.

The other explosion script has the same gate and needs the same fix. Tests should set the force radius below the kill radius, place a barrel between the two, and assert that it is destroyed. There should be one such test for a chained barrel blast and one for a rocket.